This client-tools class has some clutter that makes it harder to read: a using directive padded with a long run of spaces, a log-level check that casts both sides to int, and a null check in the equality override with a redundant cast. Tidy these without changing behaviour.

Log compares the message level against _logFilter by casting both enums to int. C# already orders enum values of the same type with <, so comparing level and _logFilter directly gives the same result and reads more plainly. Likewise, Equals casts the result of "obj as RequestParameters" to Object before testing for null. That is only needed when RequestParameters defines its own == operator, because then rp == null would call that operator and could recurse back into Equals. I still need to check whether such an operator exists before I drop the cast. If it does, I keep the cast or use ReferenceEquals instead. The padded using Alvotor.Utilities line is plain whitespace noise.

The same tidy-up covers other files. There I remove an unused key local and inline a temporary error variable into the NotifyOnComplete call. None of this should change behaviour. Tests should be what pins that down: log filtering at the boundary level, so a message whose level equals _logFilter is still logged and a lower one is not; and Equals returning false for null or for a non-RequestParameters argument.